The cheque tests seed rows with bare numbers for ChequeType: 1 for a receivable cheque, 2 for a payable one. A reader has to guess what those numbers mean, and the tests quietly break if the numbering ever changes. The seeded type should be visibly tied to the project's own cheque-type definitions so each test's intent is plain.

In OnlyPayableChequesAreOffered I insert two cheques, "recv-1" with ChequeType 1 and "pay-1" with ChequeType 2. I then check that PrintChequeCls.ShowChequeForPrintCheque leaves out the receivable one. Whether this test means anything depends on 1 and 2 matching the receivable and payable values that the print query filters on. Nothing in the test says so. The Cheque helper in the other test class has the same problem: it hard-codes 2 right in the SQL text.

I'll pass the values from Controller.Enums.ChequeType, using Daryafti for the receivable cheque and Pardakhti for the payable one, each cast to int because the parameter goes into an integer column. In the helper I also move the literal out of the SQL and into a new parameter @p3, so both files seed the type the same way. I'm not using named local constants in each test, because the enum already exists and the production code probably uses it too. Then a renumbering follows through to the tests instead of silently making them wrong. The assertions stay as they are: the receivable serial must be absent from the offered rows.